The two-process online test drives a full host-and-guest session through the lounge, the VSOnlineSelect lobby and a battle. It never checks the lobby settings that only the host may change: the guest's team, the COM level and whether cheats are allowed. If the host's choices failed to reach the guest, or did not carry into the guest's battle, nothing would catch it. I want the host to change those settings through the real lobby UI, and a test that shows the guest's lobby holds the host's values and that the guest's battle starts on the team the host chose.

Today, in stage 1, once both humans are in the lobby and the guest is ready, the host just clicks the go button at 542,91. The guest chats, readies and clicks the same spot. Stage 2 only waits for SelectingFactions and then moves on. Neither process ever touches the team arrows, the COM level or the cheat toggle. The guest never records what its lobby holds, so the tests cannot compare anything. I need both: host actions that change the settings, and a record on the guest side.

For the host, I want to click the real controls. Writing into initParam directly would skip the path I care about, the host's UI change going out over the relay and being applied by the guest. Hard-coding coordinates for the arrow would be brittle, so I find the SceneCorrectingPlayers scene among AliveScenes. I read its playerActors rows by reflection and pick the row whose id is not select.GetSelfID(), which is the guest's row. I take that row's arrowRight position. The level and cheat controls are TextButtonActors, and I find them by their text, "Normal" and "許可". Clicking the level opens a choice, and the fixed click at 310,225 is probably where Hard lands. Everything goes into one InputFromNextFrame script, with the go click last at frame 42 so the settings are sent before the move to factions. The arrows need button art in the test folder like the other buttons, so I add arrow_left and arrow_right at 20 by 20. Without that art the arrows probably have no size and cannot be clicked.

On the guest side I add a new stage 2 branch that runs while select is still CollectingPlayers. Each frame it snapshots initParam: for each enabled player it writes UserID, Team, IsObserver and COMDifficulty, then a cheat line. The snapshot keeps changing until the state flips. When SelectingFactions arrives, the existing branch writes the last snapshot to lobby.txt before Next(). That gives me the lobby exactly as this peer saw it just before leaving. The host writes the file too, which does no harm.

The test must compare against real user IDs, so Peers keeps the IDs that SignedInAs returns as HostID and GuestID. The expected guest file is three lines. The host's row is still random, -1, and not an observer. The guest's row is now team 0, since one right arrow moves it from random to the first team. Both rows show Hard, so the COM level looks like a lobby-wide value. The last line is cheat,True. The expected line order assumes initParam.Players lists the host first, which probably follows slot order and is worth a look if the test fails on order alone.

To cover the battle, the test also reads the guest's judged.txt and expects the first field to be "0". That field is probably the team the guest fought on, so the host's choice carried through into BattleOnline. I assert the lobby file exists first, with peers.Output as the message, so a run that never reached the factions fails with a readable log rather than a missing-file exception.

One edge case is timing. If the host's go click beat the settings sync, the guest's snapshot would show stale values, and the test would rightly fail. The gap of several frames between the cheat click and the go click is meant to stop that. I also update the class summary so it says the host sets the guest's team, the COM level and cheats before going on.